Table data loading fails or gives wrong values on machines whose system locale writes decimals with a comma, such as many European locales. The tab-separated data tables store fractional values with a period, like fly speed and quicken fly speed in the wing/state table, plus scales, durations, camera distances and rates elsewhere. Under such a locale, reading those columns throws a format exception or misreads the number, so the game breaks or behaves oddly for those players. Decimal columns must read the same way on every machine, whatever its regional settings.

This table class splits each tab-separated row and converts columns one by one. Most are integers read with Int32.Parse, data[4] is a boolean compared against "TRUE", and data[18] and data[19] become m_FlySpeed and m_QuickenFlySpeed through float.Parse with no format provider. The conversion happens in two places: the eager path that assigns through this.m_… and sets mIsInit, and the lazy Init() that splits dataRow, fills the fields, and then clears dataRow. Both read the same columns, so both need the fix.

The problem is that float.Parse without a provider uses the current thread culture. The data files are written with a period as the decimal separator. On a culture whose decimal separator is a comma, the parse can throw, or the period can be taken as a group separator and the value read as something different from what the file says. The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which means adding a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant at startup. That one change would cover every loader, but it would also change how the whole app formats numbers and dates for display, and any thread that did not inherit the setting would still parse the old way. Passing the culture at each parse call is local and explicit.

The Int32.Parse calls could in principle be made invariant too, but plain integers in these files are probably unaffected by the decimal separator, so I am leaving them as they are. The same bare float.Parse pattern appears in many other table classes: scales, light and rim power and width, PVP attack rate, coefficients, total and delay times, fitting distances and angles, continue time, crushing damage, camera distance, addition. Each of those needs the same treatment at every place it parses them, in both the eager and lazy paths where a table has both. I should search the project for any remaining float.Parse, or double.Parse, that lacks a provider.

A test should load a row whose columns 18 and 19 hold values like "1.5" while the current culture is set to a comma-decimal culture such as de-DE. It should then assert that FlySpeed and QuickenFlySpeed equal 1.5 through both the eager path and the lazy Init() path, with no exception thrown. It should also check that the integer fields and the boolean field still parse correctly, that mIsInit ends up true, and that dataRow is cleared after Init().